The icon helper accepts a "folder" flag and a "check disk" flag, but every caller passes false for both. These unused paths make the lookup and its cache harder to follow: the cache key carries parts that never vary, and the disk-reading branch would key per full file name and needs the file to exist. I want icon lookup to work purely from the file extension and the large/small choice, with one cache entry per extension and size, and the current results unchanged. The large-icon entry point should keep its signature so existing callers still compile.

Right now GetIcon takes fileName, large, folder and checkDisk. It builds a cache key from the size letter, a "D" or "F" for folder, and then either the whole file name (when checkDisk is set) or the lower-cased extension. The SHGetFileInfo flags add SHGFI_USEFILEATTRIBUTES only when checkDisk is false, and the attributes switch between FILE_ATTRIBUTE_DIRECTORY and FILE_ATTRIBUTE_NORMAL on folder. Since GetLargeIcon's callers and FindIconForFilename all pass false for both, only one combination ever runs: attribute-based lookup of a normal file by extension. The rest is dead branching that still shapes the key.

I'll reduce GetIcon to fileName and large, always set SHGFI_USEFILEATTRIBUTES, always pass FILE_ATTRIBUTE_NORMAL, and key the cache on the size letter plus extension. FILE_ATTRIBUTE_DIRECTORY becomes unused and can go. For GetLargeIcon I'd rather keep the public signature with folder and checkDisk and simply ignore them, updating its summary to say every caller passes false; that avoids touching call sites for this cleanup. Dropping the parameters there too is cleaner but is a wider change I can do later. The catch is that ignoring them silently changes behaviour for anyone who did pass true, so I need to search the project and confirm no caller does. GetIcon is internal, so any other direct callers with four arguments in other files probably need updating to the two-argument form as well.

Edge cases: a null fileName still becomes "", giving an empty extension and the key "L" or "S", same as before apart from the dropped folder letter. A name with no dot likewise maps to the empty extension. A dot inside a directory part of a path would still be taken as the extension start; that behaviour is unchanged. The cache key format changes, but the cache is an in-memory static dictionary, so nothing persisted is affected. If SHGetFileInfo returns no icon, null is still returned without caching, as before.

A test should check that two names with the same extension in different case return the same cached instance, that large and small for one extension are distinct entries, that null and extensionless names both resolve without throwing, and that GetLargeIcon gives the same result regardless of the flags it is passed.